The "明细" detail link in the grade list breaks when the start or end date box contains characters such as spaces. The grade name is already passed safely, but the dates are not, so the detail view can fail to open or receive the wrong dates.

In the item-bound handler, labGradeList.Text is built as an anchor whose onclick calls ShowExamGrade with three arguments. The first, Cells[0].Text, goes through Server.UrlEncode. The two dates from txtStartDate and txtEndDate are only trimmed and inserted raw. The onclick value is unquoted, so a space, such as a date with a time part, ends the attribute early and the script call is cut off. Other characters may also end up wrong in the query string that ShowExamGrade probably builds.

I'll pass both dates through Server.UrlEncode, the same way as the first argument. This keeps the three parameters consistent. It also fits the likely use as URL parameters. Quoting the attribute or escaping for JavaScript would change how the values reach the target page. I still need to check ShowExamGrade and the receiving page. They must not escape again, and they must decode '+' back to a space. Server.UrlEncode may also leave some characters, such as an apostrophe, unencoded, so I should check how those behave. Empty date boxes simply encode to empty strings. A test should bind a row with a date containing a space. It should confirm the link fires and the detail page receives the dates unchanged.